In the custom probe editor, typing in the scaling tab loses the keyboard focus. Clearing the gradient field makes the tab invalid, and the next keystroke makes it valid again. When that happens the entry loses focus, so a value like "25" cannot be typed in one go. The scaling table has the same problem. Typing the first character into the trailing empty row's cell moves the focus away. Users should be able to type into these fields without clicking back after every keystroke. A GTK test should cover both cases.

The guided-flow dialog listens for property changes on the selected tab. When the tab's IsValid changes, it calls RaiseStateChanged, which re-raises all of the dialog's state, including IsLastTab. The view reacts to IsLastTab by calling ShowAll, and a hidden tab that this shows grabs the focus. So every validity flip while typing in the gradient, such as empty, then "2", then "25", steals the focus from the entry. The scaling table has a separate cause. OnRowEdited appends a new empty row as soon as the trailing row is no longer empty. The view probably rebuilds its cells when the collection changes, and the entry the user is typing in gets replaced.

For the gradient, I don't want to suppress ShowAll in the view. I'd rather have the validity handler raise only what actually changes: IsSelectedTabValid, plus CanExecuteChanged on _next and _finish. IsLastTab cannot change because of validity, so it has no reason to be raised there. For the table, I'm moving the growth of the trailing row out of OnRowEdited. RebuildTableRows runs when the cell is left, and it can add the empty row then. OnRowEdited keeps its early return while rebuilding and still calls Validate. The other option is patching the view to keep the focused cell across rebuilds, which is fragile.

This changes the model's behaviour. Editing the last row no longer adds a row by itself. The existing scaling table test sets the cells of row 0 and row 1 and then expects three items with an empty last one. It needs a RebuildTableRows.Execute after each row to stand in for leaving the cell. I still need to confirm that the view actually fires RebuildTableRows when focus leaves a cell. Otherwise a user would never get a new row.

The new GTK test starts the program and builds a CustomProbeEditorViewModel. It resolves the TabbedLightboxViewModel view for it and moves to the scaling tab with NextCommand. It finds the gradient entry and types "", "2", "25", pumping between each. It then asserts that the window focus is still the gradient and that the view model holds "25". Next it shows the table and takes the first entry, which is the trailing row's output because the grid lists the last attached cell first. It types "1" then "10" and asserts that the focus stays and that TableItems[0].OutputValue is "10". The editor is disposed in the finally block along with the window.